When a BLE hearing-aid failure happens during reconnect or connect handling, it escapes the handlers. Only CloudProException is caught today. These failures should be reported back to the sender as error codes, like other connection failures, so every signal still gets an answer.

Today the ReestablishConnection path calls InitializeBleHearingAids inside a try that catches only CloudProException. That catch sets SignalReestablishBleFailed and the "Could not reestablish ble connection" text. The later connect handler also catches only CloudProException and copies its ErrorCode into answerDto. A BleHearingAidException thrown by the BLE layer matches neither catch. It probably propagates out, and the sender gets no answer or an incomplete one.

For the reestablish case I'll widen the existing catch with an exception filter covering both types. The handling is identical, and a filter keeps it in one block instead of duplicating it. A bare catch of Exception would be too broad. In the connect handler, BleHearingAidException carries no CloudPro error code. It needs its own catch that maps to HearingAidConnectionError. The connected flags read after the try should still be filled in. The parallel CloudProgrammer file needs the same two edits. Tests should throw BleHearingAidException from the BLE layer in both paths and assert the error code in the returned answer.